Turning the board mid-play can break the game. A horizontal swipe while a dropped piece is still falling turns the board under it, so the piece does not land on the board as the player left it. Turning the board while the layers above a cleared layer are still settling can leave cubes off the board or between cells, and the next piece may never come. A swipe during a drop should do nothing. A turn during settling must keep every cube on whole cells inside the board, and play must go on normally.

Today the input manager treats a mostly horizontal drag of at least `swipeDistance` as a swipe. It calls `TSPuzzleManager.Instance.Rotate` with -90 or 90 whenever `isRotating` is false. The tap branch already refuses to act while `isFalling`, but the swipe branch has no such check. So a swipe right after a tap starts turning the board while the piece drops at `dropSpeed`. I could let the turn happen and carry the falling piece along with the board, or queue the swipe until the piece lands. Both add state for little gain. Ignoring the swipe matches what the tap branch already does, and the player's intent, a drop onto the board as it stands, is clear. So I add `!isFalling` to the swipe condition.

The second case is less clear. After a blast, `isFalling` is probably false while the upper layers settle, so this guard likely does not cover it. The puzzle manager's settling and rotation code still needs a look to see why cubes end up off the board. I should not simply block that turn too without checking. The turn may be fine in itself, with the bug being that settling and rotation disagree about positions or finish out of order.

Tests should pin both cases down. In the first, swipe shortly after a tap and expect `isRotating` to stay false. The pattern should land with the plane's y angle still at zero, and the next piece should spawn with a current pattern set. In the second, play seed 25 until the first blast and swipe right away. Expect no logged exceptions, every cube within 2.01 of the centre on x and z, and exactly one more piece spawned.